The title-screen water sequence is hard to read. Its three stages (the carve, the closing ring, the canals) appear only as bare numbers 1, 2 and 3 across the mask builder, the emitter setup, the rain loop and the per-frame step, so each check needs its comment to be understood. Some local names also mislead: the emitter height is called "right" and the segmented letter pieces are called "texts". The code should name the stages and read truthfully, with the visual result exactly as it is now.

Today the stage is an integer compared against literals everywhere. The mask builder switches on `case 1` and `case 3`, which share one body, then splits with `stage == 1` for the humidity-by-row rain fill and bails out with `stage != 3` before segmenting the letters. The boot setup tests `stage == 2` for the ring of emitters and `stage == 3` to pick a target of 32000 instead of 26000. `Rain()` checks `stage == 2` to swing the gravity point, and cuts emission off with `stage == 1 && t > 1.54f` or `stage == 2 && t > CloseSeconds`. The per-frame step sends 1 to `StepCarve`, 2 to `StepClose` and everything else to `StepCanals`. The comments are the only thing tying each number to its meaning.

I'll give the three stages names: `Carve`, `CloseIn` and `Canals`. They keep the values 1, 2 and 3, since whatever code creates this object probably passes the stage as that same integer, and I shouldn't have to touch those callers. They have to be compile-time constants and not readonly fields, because two of them are used as `case` labels in the switch. I'm choosing constants over an enum because an enum would change the type of `stage` and of every caller that passes it in, which is more than a naming pass needs. I'll keep the trailing comments, since they still say a little about what each branch does.

Two local names need fixing too. `right` holds `boundsMax.y - 2f`. That is a vertical position, the height near the top of the box where the sixteen emitters sit with a downward jet of (0, -14), so I'll call it `top`. The list returned by `TitleLetters.Segment` holds connected letter regions with `Bounds` and `Texels`, not text, so `pieces` is the honest name. Its index `k` is still what produces the material id `49 + k` and the order of `bounds`, and neither changes.

In the restore sweep, `letterBounds[k].center.x / (float)W` casts where it doesn't need to. `center.x` is already a float, so dividing by the int `W` is float division anyway. Dropping the cast changes nothing, and it was a bit misleading about where the precision comes from.

The edge cases to watch are the fall-through and the defaults. `Carve` and `Canals` must still share the switch body. The mask builder must still return before segmentation for anything that isn't `Canals`. Any stage that isn't `Carve` or `CloseIn` must still go to `StepCanals`, and the boot target must still be 32000 only for `Canals`. If a constant ended up with the wrong value, the compiler would not complain, so I'll check that the constants are 1, 2 and 3. The other files in the same cleanup do the same kind of thing: ripple caps of 16 become `SeaSky.MaxRipples`, and names like `opened2`, `pair` and `gain` get meaningful ones. Those are separate, but they follow the same rule of no behaviour change.

A test should pin down that each stage behaves exactly as before. The mask built for stages 1 and 3 should have the same id array and the same letter bounds. The boot for each stage should have the same emitter count and positions, including the emitter row at `boundsMax.y - 2f`, and the same targets. `Rain()` should cut off at the same times for the carve and closing stages. Comparing the id arrays before and after for each stage on a fixed letter mask would catch a swapped constant right away.